The gameplay tests keep a private helper that starts a game resumed at a given package and level with a shield charge. Other test classes, such as the menu and progress tests, need the same setup and today rebuild it by hand, editing the save and relaunching. That copied setup should be shared, so every suite starts a resumed game the same way.

In the gameplay tests, StartAt builds a Session and launches it with the consent accepted. It then sets the PlayerSave's unlocked package, last package played, furthest level and lives. After a short wait it launches again and closes the day's VIP offer. The menu and progress tests repeat most of this inline, each with slightly different waits and clicks, so each copy is another place to break. Nothing in the helper is specific to gameplay. It only needs Session, GameplayInfo and PlayerSave, so it belongs on Session as a public static method, which every test class can reach.

I move it there with the same doc comment and body and delete the private copy. To keep the existing calls unchanged I add a static import of Session, so nothing else in this file changes. The callers elsewhere then move to Session.StartAt. Some of their assertions change because the starting point moves. For example, the rate test starting at package 0, level 2 should now count one rate message shown instead of two. Those expectations need to be pinned down again.